The store-visit activity no longer builds against the current shared library and pricing service. It still uses the old static APPCONF access, visit-type names that no longer exist, the old sync mode and upload options, and the action and reply codes of the old pricing cache messages. It also carries using directives for namespaces it no longer needs. The activity should compile again and behave the same: each route, GPS or cancel situation gets the matching visit type, the sync after a visit still runs, and the pricing service is still asked to load and clear the customer.

Today the activity reads SERVICE_HOST and SERVICE_PORT through DAL_APPCONF.SelectByKey(...)[0].VALUE. It picks VisitTypeEnum values such as OnRouteInStore, OffRouteInStoreNoGps, ExceptionOnRouteInStore and OffRouteCancelVisit. It syncs with SyncMode.Upload and UploadTypeEnum.OneVisit, and it queues the visit with SyncDataTypeEnum.Visit. It talks to the pricing service through cache_action and MSQ_RESPONSE_RESULT from pricing.cache.msg. None of these match the shared API any more, so the file has to move to the current names. The fix is mostly mapping, but a few spots change behaviour and I want to handle those on purpose.

For configuration I switch to an AppConfDAL instance. Its SelectByKey returns a single row, so the [0] goes away. This changes what happens when a key is missing. Before, indexing an empty list threw. Now it probably returns null and .VALUE throws a NullReferenceException. Either way the cooler-picture download fails, so I'm not adding a new guard here. The route-selection screen uses the same static class for SelectCallDayForOffRoute, so it moves to an AppConfDAL instance at the same time. That method now lives on the DAL and reads the call days from SFACODEDESC.

The visit types map one to one. The in-store types become OnRouteInStoreVisit and OffRouteInStoreVisit. The no-GPS cases become OnRouteNoSignal and OffRouteNoSignal, in all three places that build them. The GpsIdentityJudgement exception cases become OnRouteDeviation and OffRouteDeviation. The off-route cancel becomes OffRouteCanceVisit, spelled exactly as the enum declares it. I keep the switch on App.VisitType and the defaults as they are. I don't fold the repeated switches into a helper, because that would mix a refactor into what should be a pure rename. One point needs care: the no-GPS type is stored before the position is known, and that ordering must not change.

The sync call now goes through SyncMode.Normal with DownloadTypeEnum.All, SyncDataTypeEnum.All and UploadTypeEnum.Multi. This is more than a rename. The whole queue is uploaded, and the current visit travels with it instead of going up alone. I update the comment so it describes that. SyncDataQueue.Save now takes SyncDataTypeEnum.Visitor plus a third argument, and I pass string.Empty. The Delete of the visit id just before it stays as it is.

For pricing, the load request uses PriceService.ResponseCode.LoadCustomerCode and the remove request uses ClearCustomerCache. The reply case that sets customer_loaded now also matches LoadCustomerCode, and the comment above it still says every other reply is ignored. This relies on the service answering a successful check with that same code. I still need to confirm that in the service. If it doesn't, customer_loaded never turns true and pending requests are only ever answered by the timeout. With the old namespace gone, the unused using directives go too: Android.Text.Method, Src.Utility, DAL.Customer, BLL.Interface and pricing.cache.msg.

Tests should check the following:
- Each App.VisitType branch produces the expected visit type for the normal, no-signal, deviation and off-route cancel paths.
- The cancel path and the stored VisitInfo.VISITTYPE agree.
- The host and port come from AppConfDAL.
- The sync call passes the new mode and enum values.
- The queue entry is saved as Visitor.
- The pricing messages carry the new integer action codes, and a LoadCustomerCode reply sets customer_loaded.